In the example content, a building's non-solid elements do not claim their cell at all, so another building can be placed straight over them and two buildings end up sharing ground. Every element should take its whole cell away from other buildings, while only solid elements should also fill the cell's centre where trees and rocks stand. The warehouse, workshop, farming, fishing and mine footprints are also larger than they need to be. They should be smaller so these buildings fit onto the example island, where the play tests can stand them up and use them.

Right now `Element` passes `solid ? Part.Center : 0` to `ElementEntity`. When the part is 0, `ElementEntity` sets an empty array of physical spaces on the 1×1 physics model. A non-solid element therefore has no physical presence in its cell. Nothing stops a second building's footprint from being laid over it, and that is the overlap I want to remove. Solid elements claim only `Part.Center`, which is what keeps trees and rocks out. That is a different concern from keeping buildings apart. The damaged version of a damageable element likewise claims only `Part.Center`.

The fix is to make every element entity also claim `Part.Overall`. Solid ones get `Part.Center | Part.Overall` and non-solid ones get `Part.Overall`. The damaged version gets `Part.Center | Part.Overall`, so it still blocks exactly what a solid element blocks. I would rather express this through the parts each element occupies than add a separate check in placement. The physics model already knows how to reserve parts of a cell, and the meaning of `Overall` is presumably that something takes the whole cell from other buildings. I still need to look at how placement tests spaces against each other to be sure `Overall` conflicts with `Overall` and not with a tree's centre.

Once every element carries a non-zero part, the `part == 0` branch in `ElementEntity` can never be taken from `Element`. I will have `ElementEntity` always set a single `PhysicalSpace` with the given part. The doc comment on `Element` also needs rewriting. It should say that every element takes its whole cell from other buildings, and that solid ones additionally fill the centre.

For the footprints, the warehouse, farming building and fishing building go from two rows of "BB" to one row of "BB". Their second layout drops to a single row too: "DD" for the first two and "DS" for fishing. The workshop becomes two rows of "B" over "D", so it is a vertical pair rather than a block. The mine keeps only the "OD" row and drops the "DD" row beneath it. Its ore-vein cell is still at the building's position, which the mine test relies on when it looks up the `OreVein` at `mine.positionOnMap`. The quarry's 5×5 layout stays as it is. The smaller footprints need fewer matching cells, so these buildings probably find a place on the seeded island more readily. That matters now that elements no longer overlap each other.

Several edge cases need care. A non-solid element must still allow whatever its cell needs at the centre, because it claims only `Overall`. Damaged elements must not lose the centre claim when an element is damaged. Existing saved buildings are rebuilt from these prefabs, so loading should pick up the new parts without any extra handling, though that needs a check against the save path. I should also check whether anything else relied on non-solid elements having no spaces. Pathing or site construction are the places to look.

The tests should cover the new behaviour. Placing a building over a cell held by another building's non-solid element must be refused. The reworked buildings must still stand and produce. The farming building should give one wheat for an hour of a rested worker's time. The mine should give its vein's ore until the vein is spent, after which its panel shows idle. The warehouse should stand, and the stock loaded from a save should sit in its storage slots.